The helper class named Koum, which decides which matched key ranges overlap URL or call spans, has a name that says nothing about what it does. Callers and doc comments that refer to it are hard to follow. It should be renamed to something descriptive, with behaviour unchanged.

In A, when b1 is false, the method gets the URL/call spans from NewUrlCallFinder.A on s. It passes those spans and kps to Koum.ChineseOverride. The keys of the ranges that come back are collected into a hash set so those ranges stay in the text. The summary comment also points to Koum.A. The name Koum gives no hint that the class filters spans that overlap. I am renaming the class to SpanOverlapFilter and keeping its members, ChineseOverride and A, as they are, so the change is only a rename. Adding an alias or wrapper would leave two names in use, and renaming the methods as well would widen the change beyond the naming problem.

In this file I update the call site and the plain-text mention in the summary so the comment still names the real type. The class declaration and any other callers across the project still need the same rename. A search for Koum should come back empty afterwards. Since behaviour must not change, the existing tests of A with b1 false should keep passing as they are. I need to confirm the build succeeds and that the same keys are still returned in bks.